On this master maintenance screen, import works differently from the other master screens. It opens its own CSV file picker and reads the rows itself. When something fails, it logs under another screen's name (E045_010_ZairyoMasterMaintenance.Regist) and shows an older error message titled with the system name.

Import should instead use the shared import dialog flow that the other master screens use. A failure should show the same "update error" message and title that the other master screens show, so users and maintainers see consistent behaviour.

Today the import method first builds an empty list of UdtMstKenMeisho. It then calls GotoReference("csv", Config.Settings.Default.ImportFilePath, "") and returns false if no file is picked. Otherwise it reads the rows with GetMstKenMeishoStr(FilePath) and passes them to ImportMstKenMeishoStr. The method returns true only when that result is true. The catch block logs through kiroku.WriteError under a label that names E045_010_ZairyoMasterMaintenance, which is the wrong screen. It then shows Msg.MSG063E with the system name as the title. I don't want to patch the CSV path in place. I'll hand the whole step to importClickAsync, which is the common import entry that reads the file chosen in the import dialog, and keep its boolean result deciding the return value. The other master screens report failures with MstMessage.EK000_002 and Display.DLG_UPDATE_ERROR, so the catch block here will do the same. For logging I'll use Trace.TraceError, though that keeps only e.Message and drops the stack trace.

I still need to confirm that importClickAsync returns false rather than throwing when the user cancels the dialog, so cancel stays quiet. GetMstKenMeishoStr, ImportMstKenMeishoStr and the ImportFilePath setting may lose their last callers here, so I'll check whether anything else uses them. Tests should cover three cases: a successful import returns true, a cancel returns false with no error dialog, and an exception returns false after showing EK000_002 under DLG_UPDATE_ERROR.